Claiming a single mail item misbehaves in two ways. The "coins are full" block depends on a general coin count rather than on what the chosen message contains, so messages without coins are wrongly refused, or coin messages slip through. Also, after the mailbox panels are destroyed, reopening the mailbox keeps pointing at the dead panels instead of finding them again.

In ReceiveItem the guard checks coinCount > 0 together with DrawUtil.IsCoinFull(). It never looks at the selected message, so whether a non-coin item can be claimed depends on coinCount rather than on the message itself. I want the check to depend only on the selected item. Its items collection holds key/value pairs, and "20001" is probably the coin item id, so I block only when that entry has a positive value and coins are already full. I also need to confirm that System.Linq is imported for Any, and a test should show that a non-coin message can be claimed while coins are full and a coin message cannot.

In OnEnable the panels are cached with ??. That operator uses C#'s reference null, not Unity's overloaded == on destroyed objects. A destroyed panel therefore still counts as non-null and GameObject.Find is skipped. Switching to an explicit != null comparison goes through Unity's equality, so a destroyed panel triggers a new lookup, while a live one still skips the scene search. A test should destroy a panel, re-enable the component, and check that the reference now points to the new instance.